The point list built from the buildings zigzags: for buildings at levels 0 and 3 it comes out as (20,4), (20,0), (20,3), (20,-1) and jumps back up. The levels should run steadily downward, (20,4), (20,3), (20,0), (20,-1), so the resulting path is continuous.

The method starts with a point 1 above the last building's quota_pc. It then loops i from 1 to edifici.Length and adds one point per building at progr * 10 and that building's quota_pc, in array order. Per the comment, it ends 1 below the first building. The start and end points assume the first building is lowest and the last is highest, so the array is probably sorted by ascending quota_pc. The middle points, though, go from low to high. After the top start point, the path drops to the lowest level and climbs back up before the final point below the bottom.

The smallest fix is to walk the loop backwards, from edifici.Length down to 1, keeping the i - 1 indexing. Then the middle points descend from the highest building to the lowest, between the existing start and end points. The start and end points and the null return for an empty array stay as they are. With a single building the output does not change. I will update the comment's example to match. The fix relies on callers passing edifici in ascending quota_pc order, which still needs a look.

A test should pin down that buildings at 0 and 3 with progr 2 give exactly (20,4), (20,3), (20,0), (20,-1). It should also check that one building yields its level plus 1, its level, and its level minus 1.